This file in the DTConfigKit namespace has accumulated compiler and analyzer noise that hides warnings that matter. Certificate and SCEP payloads are cast to Payload before being added to or removed from AllIdentities, though the cast does nothing. The consent-text parsing allocates a dictionary and then overwrites it at once. Two suffix-stripping routines store the result of Convert.ToInt32 in a local that is never read. The file should be cleaned of these redundant casts, dead allocations and unused locals, with exactly the same behaviour, so that real diagnostics stand out.

The payload-swap logic checks IsIdentity on a CertificatePayload, or tests for SCEPPayload, and then calls AllIdentities.Add or Remove with an explicit (Payload) cast. Both types are already accepted by that collection, so the cast only adds noise and is redundant. Overload resolution should pick the same member, but I'll confirm the element type of AllIdentities has no overload on the derived type that the cast was steering around. In the PayloadConsentText branch, consent is set to a new Dictionary and then immediately replaced by the value cast from d[kPayloadConsentText]. The first allocation is dead, so I'll declare and assign in one statement. The cast itself stays, and so does its InvalidCastException if the value isn't that dictionary type.

The two suffix-stripping blocks call Convert.ToInt32(lastCharacters) only to find out whether the trailing text is numeric. They rely on the exception path into the catch, and the result in testing is never read. Deleting the call would change behaviour, because Substring(0, start - 1) would then run for non-numeric suffixes too. So I keep the call as a bare statement and drop only the variable. I could switch to int.TryParse, but its whitespace and overflow handling may differ from Convert.ToInt32. Convert.ToInt32 also returns 0 for a null string instead of throwing. That is a larger change than a cleanup should make.

The same cleanup pattern runs through the sibling payload classes, such as the MDM, restrictions and mail files, so this file should match them. Tests should pin down that the following still behave as before: adding and removing identity certificates and SCEP payloads keeps AllIdentities the same; consent text still comes from the default locale; and the suffix stripping still trims numeric endings while leaving non-numeric ones untouched.